The scene builder's placeholder texts and pop-ups don't match the game. The Credits panel opens with the word "Balls" instead of a "Credits" heading. The rating pop-up asks "Enjoying Balls?". The first-time pop-up offers an Instructions button that the real pop-up doesn't have. The built scenes should carry neutral texts, and the first-time pop-up should hold only its text and a close button. That way, tests exercise the same layout players see.

Right now the scene construction writes "Balls" as the first line of the credits text and uses "Enjoying Balls? Rate it on the store!" for the rating pop-up. For the generic PopUpControl types, it also adds an InstructionsButton, but only when the type is FirstTimePopUp, and then a CloseButton. That extra button lets a test jump straight from the first-time pop-up into the tutorial. The real flow is to close the pop-up and use the main menu's Instructions button. I'll change the credits heading to "Credits" and the rating line to "Enjoying the game?". I'll also drop the conditional InstructionsButton, so every pop-up in that branch gets just its text and CloseButton. The text choice for NoConnection and the default "Not available in this version." stays as it is.

The menu tests need to follow. The first-time test should check that the pop-up's children are exactly Text and CloseButton, in that order. It should then close the pop-up with DestroyPopUp and tap the main menu InstructionsButton. From there it should confirm the tutorial scene loads and OpenedTutorial is set. Nothing else in this file probably references the removed button, but I'll grep to be sure.